Adding a payment to a hotel account misbehaves in two ways. When the account has no prior "other payments" total, that total comes out empty instead of the amount paid. When saving the payment fails, the in-memory totals still include the money. Both should stay correct.

Right now the method adds AddHAccounts._money to AccountsOrders.Zsk and Qtsk, recomputes Ye, and then tries to persist. Qtsk is nullable. When it is null, adding the money still gives null, so the first payment against an account never appears in that total. Coalescing Qtsk to 0 before the addition fixes that, the same way Totalys is already coalesced in the Ye calculation. There is also the else branch that returns false when saving fails. It returns with Zsk, Qtsk and Ye already raised, so the on-screen order shows money that was never recorded, and a retry would count it twice.

I'd rather undo the change in that failure branch than reorder the method, because the updated values are probably needed for the save itself. The undo subtracts _money from Zsk and Qtsk and recomputes Ye with the same formula. One thing to check: Zxf can be reset to 0 earlier in the method, and the undo does not restore it. Tests should cover a null Qtsk becoming the amount paid, and a failed save leaving Zsk, Qtsk and Ye at their values from before the call.